Staff users cannot reach the admin pages from the side menu. The pages for a new post, post history and the push inbox should open from the menu, so staff can post to the company's feeds, review past posts and read their inbox from the app. Customers should not see these entries.

The navigation helper switches on page constants and builds the matching page. Link pages open an external link and add nothing to the fragment transaction. There is no case for PAGE_ADMIN_UPLOAD, PAGE_ADMIN_POST, PAGE_ADMIN_POST_HISTORY or TEMP_TEST_INBOX, so a staff menu entry that points at one of them opens nothing. AdminUploadPopup, AdminPostFragment, AdminPostHistoryFragment and InboxFragment are android.app fragments. I can't put them in the fragTx that the other pages share, since it probably belongs to the support fragment manager. For these four pages I build the fragment, pass it the bundle as Arguments, and commit a Replace into content_frame on homeActivity.FragmentManager with AddToBackStack. That back stack is the one HomeActivity.IvMenuLogo_Click and PAGE_HOME pop, so returning home clears these pages.

The menu also needs these entries, shown only when the current user's role is not CustomerUser. A test should check that each staff entry opens its page and that going home clears it.